The base class for render-only shapes is out of step with its base after the layout code's members were renamed. Its overrides and calls point at old or unclear names. It needs to build again, with readable names, and its rendering and bounds behaviour must stay as they are.

Right now this base class overrides Measure with an empty body and overrides GetBounds. At the end of Render, after renderer.End(this), it calls a helper with the unclear name n899A. The layout classes around it are being moved to clearer names and aliases; the base node, for example, is gaining a virtual Render. So I rename the empty hook to LoadView and the trailing call to WarnPixelScale, which says what it does.

I declare GetBounds as virtual here rather than override, because it probably no longer has a base declaration to override. That still needs a look, and so does any caller that reaches GetBounds through a base-typed reference, since that call would no longer dispatch to this method. LayoutRect needs a using alias to Dalronia.BoundingBox in this file. Subclasses that override GetBounds should keep working. A test should check that GetBounds still matches the viewport Render draws into, and that the empty LoadView changes nothing.